The charge editor on the shield screen misbehaves in several ways. After a charge is centred, mirrored, nudged, rotated or scaled, it is re-rendered at a fixed size that does not match the shield. On devices whose locale uses a comma as the decimal separator, saved charge scale and rotation values come out in a form that cannot be read back. The drag overlay sits in the wrong place among the editor's controls. A mouse-up without a drag still runs the end-of-drag logic, and one drag's offset carries into the next. Edits should render and save correctly and drags should stay independent.

Every edit handler for the selected charge follows the same pattern: change a property on m_SelectedCharge, call Render(512, 512), store the result in m_chargeTextures, and push it to the matching entry in m_chargeImages. The centre button, mirror, nudge, both rotate handlers and both scale handlers all hard-code 512. The shield already has a size field, m_ShieldSize, and it is probably what the first render uses. When it differs from 512, any edited charge gets a texture at a different resolution from the untouched ones and looks out of place. I will pass m_ShieldSize in all seven places instead of adding a second constant. A shared helper would be tidier, but I want to keep this change narrow. The centring maths still uses fixed factors, and I will leave that alone here.

The save path builds chargesInfo by concatenating name, x, y, scale and rotation with ':' and joins charges with ';'. Scale and rotation are floats, and plain concatenation formats them with the current culture. On a German or French device that gives "0,25" instead of "0.25". The loader probably parses with '.' or the invariant culture, so the value is misread or fails to parse. I will format both with CultureInfo.InvariantCulture. That needs the System.Globalization using. x and y are ints and have no separator problem. The loading side should get a look to confirm it also parses with the invariant culture. Otherwise saved data would still fail to round-trip on those devices.

The drag overlay m_ChargeEditOverlay covers the base image and takes mouse down and up through OnStartDrag and OnEndDrag. It is currently added to m_ElementContainer at index -1. I am changing that to 4 so it sits at a fixed position in the container's ordering. The likely intent is to keep the charge images under it and the editing buttons above it, so they are neither hidden nor blocked. I still need to check how addControl treats the index and that 4 is right for the number of controls added before the overlay.

OnEndDrag currently sets m_IsDragging to false and then acts on the selected charge whether or not a drag actually started. A plain mouse-up over the overlay, or a duplicate end event, can therefore run the move logic, apply a move and bump m_rerenderActions. Returning early when m_IsDragging is already false keeps end-of-drag work tied to a real drag.

When a drag is applied, the code updates the charge's x and y, re-renders it, and resets the image position to System.Drawing.Point.Empty so the move is not shown twice. It does not clear m_DragRelativePoition, the stored drag offset (the field name is oddly spelled, but I keep it). The next drag may then start from the stale offset, and the charge jumps. Resetting it to empty at the same point as the image position fixes that.

Tests should cover several things. With a non-512 m_ShieldSize, each edit handler should produce a texture of that size. Saving under a comma-decimal culture should give dot-separated scale and rotation that parse back to the same values, including a negative scale for mirrored charges. An OnEndDrag call without a preceding start should leave the charge's position and m_rerenderActions unchanged. Two drags in a row should each move the charge only by their own distance. A manual check that the editing buttons still respond with the overlay at its new index would also help.